SortedSetPriorityQueue loses items. When two different nodes compare as equal priority, such as two graph nodes with the same total cost, the second Enqueue is silently dropped. A search can then never visit it. Equal-priority items should both be kept and dequeued in the order they were enqueued. An item queued twice should still be held only once.

Today the queue wraps a SortedSet<T> built with the default comparer. SortedSet treats any two items that compare as 0 as duplicates, so Add of a second equal-cost node does nothing. The comment in Enqueue even admits this. For A* this is wrong: distinct nodes with equal F are both legitimate candidates. I want ties broken by insertion order. So I keep a Dictionary<T, long> recording a sequence number the first time each item is enqueued. I give the SortedSet a comparer that falls back to that number when the default comparison returns 0. Re-enqueueing the same item keeps its original number, so it still collapses to one entry.

Dequeue must drop the item from the dictionary as well, or the order map grows without bound. It must also remove from the set before the dictionary, since the comparer reads _order. A caveat I should check: if an item's priority changes while it sits in the set, the set's ordering breaks either way. The dictionary relies on T's Equals/GetHashCode, which probably means reference identity for AGraphNode. A test should enqueue two nodes with equal total cost but different G and H, then assert both come out in enqueue order and the queue ends empty.